Across the ListyPrzewozoweRynek forms, click handlers still carry designer default names such as button1_Click, button2_Click and toolStripButton1_Click. Nothing in the name tells you which control they serve, so reading and maintaining the code is harder than it should be. Each handler should be named after the control it belongs to, with behaviour left exactly as it is.

In this form the "Załaduj" button (butZaladuj) is wired to button1_Click. That handler checks kontrId and numer and then calls zaladujListe. The "Dodaj" button (butDodaj) is wired to button2_Click, which starts by building listaDokSp. Both names are designer leftovers. The same pattern appears in the other forms of the namespace, and there button2_Click can mean Zamknij or Anuluj depending on the form. I rename each handler after its control, so here they become butZaladuj_Click and butDodaj_Click. I update the EventHandler subscriptions in the same file at the same time, because the wiring refers to the handlers by name.

This is a pure rename, so the method bodies stay untouched. The risk is a leftover reference. That could be a subscription in a .Designer.cs file or a handler called directly from another method. The list form shows the second case: szczegółyToolStripMenuItem_Click and clv_KeyDown call the toolstrip handlers. A clean build across the whole project is the real check. A quick manual run should confirm that Załaduj still loads the list and Dodaj still adds items.